When the app runs with a main form under Mono and shuts down through Application.Exit, for example from a worker thread, the main window is never removed from AppWindow's window list. FormClosed is not raised in that path. The window should be deregistered whenever the message loop ends, so shutdown leaves no stale windows.

Right now the startup code hooks form.FormClosed to call AppWindow.WindowClosed(window), next to the Load handler that raises WindowLoaded. On Mono, Application.Exit stops the message loop without raising FormClosed. An app that ends via App.Shutdown therefore keeps its main window registered after System.Windows.Forms.Application.Run(form) returns. Run returns only when the loop is over, whether the main form closes or Application.Exit stops the loop while the form is still open. So the place to deregister is right after Run returns, guarded by window != null, because the form may not be an IWindow. I drop the FormClosed subscription so that WindowClosed is not called twice on runtimes that do raise the event.

The no-form branch does not touch AppWindow, so it stays as it is. A test should start the app in a separate process with a form that is an IWindow and shut it down from a worker thread. It should check that after the startup call returns, AppWindow.Windows is empty and the process exits cleanly. The same should hold without a form.